When tank 3 is the current tank, the boost panel's stat bars and plus-value labels are never redrawn. They keep whatever values they showed before, so a player with a tank 3 speed upgrade sees stale or wrong numbers. Tank 3 should show its real stats, using the same base values as tank 0.

OnClickBoost in TankCustomization branches on dataNode.GetCurrentTank() and sets each bar's scale to (base + upgrade) / 100, with a matching label. There is no branch for tank 3, and the existing comment says so: its bars and labels keep their previous values. Tank 3 is meant to share tank 0's base of 50 on every stat. The simplest fix is to widen the tank 0 condition to also match tank 3. The per-tank upgrade is read through GetCurrentTank(), so tank 3's own upgrade levels are still used. A separate tank 3 block would only repeat the same numbers. I'll update the comment to match.

BuyBoost has the same gap in two places, Awake and the redraw after a purchase, and its comment says both must stay in sync. Both need the same widened condition, or the buy panel will disagree with the boost panel. A test should save tank 3 as owned and current with Speed=10, then open the boost panel. It should check that the labels read 51/60/51/51 for armor, speed, reload and damage, and that the buy panel's speed label also reads 60.